When the launcher checks existing files, the progress display only moves after each file has been fully hashed. With large files it looks frozen for a long time, shows no speed, and cannot be cancelled until that file is done. After a download, every file is also read from disk a second time just to verify it, which makes updates slower than they need to be. The check should report progress and speed steadily and respond to cancel at any point. Downloaded files should still be verified without that second full read.

Today the verification loop calls `Hash(Target(f))` for every file in `check` that `HasSize`. `Hash` wraps `SHA256.ComputeHash` over a stream opened on that file. It runs synchronously, and `hashing.Done` and `report(hashing)` happen only once the whole file has been consumed. Cancellation is checked once per file at the top of the loop, and `BytesPerSecond` is never set for the "Prüfe Dateien" phase because the stopwatch is only created afterwards for the download. In `Download`, the response is copied into the `.part` file with a manual buffer loop that does report per chunk. Afterwards the code checks the length and calls `Hash(part)`, which reads the whole file back from disk.

Both problems come from keeping hashing and streaming apart. The download loop already has the shape I need: read a buffer with the token, check cancellation, write, bump `Done`, compute speed, report. So I want to pull that loop out into one private async helper. It feeds each buffer into an incremental SHA-256 via `TransformBlock`, finishes with `TransformFinalBlock`, and returns the same lower-case hex string `Hash` produced. Verification then opens the target and copies it into `Stream.Null`. Download copies into the part file and gets the digest for free. I could instead keep `ComputeHash` and wrap the source in a progress-reporting stream. But that leaves the download still hashing in a second pass, and it needs a new stream type. A single shared loop is less code, and it fixes both phases the same way.

The stopwatch has to exist before the verification loop so the helper can compute speed there. I then restart it before the download phase so download speed isn't diluted by the time spent hashing. `Hash` has no other callers once both sites use the helper, so it goes away.

The details need care. The opened file must be disposed before `continue` skips to the next file, so I wrap it in a `using` around the comparison. In `Download`, the part stream has to be closed before `new FileInfo(part).Length` is read, so the size and hash check sits after the inner usings end. That makes it happen inside the response's `using`, which is fine. Files without the expected size still go straight to `fetch` without being opened, as before. I drop the per-file `ThrowIfCancellationRequested` at the top of the verification loop, since the helper checks the token on every buffer. An empty file never enters the read loop, but `ReadAsync` still takes the token and is called once for it, so cancellation is still seen there. The failure message and the `finally` that deletes the part file stay as they are.

`TransformFinalBlock` with a zero-length input is the correct way to finish the digest. Passing the buffer with a count of 0 avoids allocating a new array. `BitConverter.ToString` with dashes removed and lower-cased keeps the format identical, so comparisons against `f.Sha256` still match.

A test should confirm that the helper's result equals a one-shot SHA-256 of the same bytes, including an empty input. It should check that progress is reported several times while a file larger than one buffer is being verified, and that `BytesPerSecond` is set during that phase. Cancelling partway through a large file should throw promptly. A download whose content doesn't match the manifest hash should still raise the `InvalidDataException` and leave no part file behind.